The flip check between two transformations compares Euler angles per axis without wrapping. As a result, rotations that are close across the 0/360 boundary, such as 350° and 10°, are wrongly reported as flips. Nearby rotations should not count as flips, so the check should reflect the real angular difference.

Right now the method converts both rotations to Unity quaternions and subtracts their eulerAngles. It then reports a flip if any axis differs by more than 90 in absolute value. Unity's eulerAngles come back in the 0–360 range, so a raw subtraction can land anywhere from -360 to 360. Two nearly identical orientations that straddle zero come out about 340 apart on that axis and get flagged. That is the bug, and the comment above the code even describes it as if it were intended.

The least invasive fix is to keep the per-axis comparison and wrap each difference into -180..180 with Mathf.DeltaAngle(0, diff) before taking the absolute value. An alternative is Quaternion.Angle between the two rotations. That would change the meaning from a per-axis check to a total-angle check, which is a bigger behavioural shift than this problem needs, so I'm not taking it.

Some edge cases remain. A difference of exactly 180 wraps to ±180 and still counts as a flip. Euler decomposition can also give equivalent angles that differ per axis, and wrapping does not fix that.

The comment needs updating to match. Callers may depend on the old behaviour, and that still needs a look. A test should pin down that 350 vs 10 is not a flip and that 0 vs 180 is one.